In the SA tab factories, the local that holds the new SybaseShowTrl is named `list`. That reads as if it were a collection, not a single show-trl node, and it makes the tab-creation methods confusing. Rename the local in each of these factories so it says what it holds. Behaviour stays unchanged.

Each CreateTrl factory in these tab classes builds one SybaseShowTrl or SybaseShowTrlNoCache under a location path such as "/INDEXES". It wires QueryDone (except in the permissions factory), sets Name, Sql and Parameters, and returns the object. The local is called `list`, but it is a single trl instance, so readers may take it for a collection or confuse it with list-style trls. I'll rename it to `showTrl` everywhere: the indexes, foreign keys, function info and parameters, object permissions, permissions and join index factories. Changing the type or adding a shared helper would go past a naming cleanup.

This is a pure rename. The location strings, event handlers, SQL and the order of the bound parameters must stay exactly as they are. The comments about parameter position, such as Comment being second for ListIndexesForTableSA, still apply. There is no behaviour to test beyond a clean build. Any existing tab tests should pass unchanged. I should grep the other tab classes for the same pattern so the naming stays consistent.